Callers outside this assembly cannot use several enums in the Hermes.Forms namespace, among them ListActionForButton, ExpandCollapseMode, GestureType, ScrollbarMode, the horizontal and vertical alignment enums, AutowrapMode and MessageBoxButtons. They are internal, so anything that passes or returns these values cannot be reached from consuming projects. These enums need to be available to external code so the forms API can be used from other assemblies.

Right now these enums are marked internal, so only code in the same assembly can name them. Some neighbouring enums in the file carry no modifier in the lines I can see, such as the one holding POSTBACK_COMPLETE and the one with PASSWORD. Namespace-level types default to internal, so those are probably inaccessible from outside as well. Any public member that takes or returns one of the internal enums either fails to compile with an inconsistent-accessibility error, or has to stay internal itself. That is probably why the surrounding forms surface cannot be exposed. The simplest fix is to change each of these declarations to public. I leave the names, underlying byte types and numeric values alone, because they are probably sent over the wire and must not shift.

The other files that change probably widen the members and classes that use these enums. I still need to check that every enum a public signature refers to is public too, including the unmodified ones I mentioned, or the build will complain. Making them public also freezes their names and values as part of the API. A useful test is a small external project that compiles against each enum, together with a check that the values stay the same, for example that MessageBoxButtons.OKAY_CANCEL is still 0x03.